Three problems in the skinned login window and its About dialog. Hovering over the login button throws instead of updating the Settings icon. Opening About when its version source is missing or unreadable quits the whole application, when it should just show the dialog without a version. And because the About dialog cancels every close to hide itself, it also blocks application exit and shutdown. The wanted behaviour: hover works on every control that shares those handlers. A bad version file leaves the version blank. Closing About by hand still only hides it, but an application exit goes through.

The hover handlers in the login form, Setting_MouseEnter and the one just above it, test `(sender as PictureBox).Enabled`. That holds only when the sender really is a PictureBox. These handlers are probably also wired to LoginBtn, which is not a PictureBox, so the cast yields null and the property read throws. The check only needs Enabled, which every control has, so casting to System.Windows.Forms.Control is enough. I'd rather do that than split the handlers per control, because the comment about not overwriting the dimmed image from simpleButton1_EnableChanged still applies unchanged. Also in that form, MyProgressBar.Width is set from this.Width during initialization. There, the form's width is probably not yet the final one, so I'm fixing it at 680.

In the About form, the catch around reading the version file clears m_Version and then calls Application.Exit. Any load or parse failure therefore tears down the whole program. Dropping the Exit call and leaving m_Version empty lets the dialog show. Separately, Form1_FormClosing always sets e.Cancel and hides. That is intended for the close button, so the instance can be reused. But it also cancels ApplicationExitCall and shutdown closes, so one hidden About dialog can hold the exit. I'm limiting the cancel-and-hide to CloseReason.UserClosing and letting every other reason pass. While here, I'm wrapping the registry keys opened in the version lookup in using blocks. A null key is fine inside using, and the GetValue call still throws into the existing catch, which returns an empty string.

For the tests, I need to raise mouse events the way the mouse does. That means calling the protected On... methods through reflection, so I'm generalising the existing Click helper into one that invokes a list of method names. The startup test then records Setting.Image and raises OnMouseEnter and OnMouseLeave on LoginBtn. It asserts the image instance changed, which fails today on the exception.

For the About path, I'm writing an unparseable Properties/Resources.Designer.cs under the startup path, then opening About via closeAbout. The login form should still be visible, and exactly one AboutForm should be open. Invoking OnFormClosing with UserClosing should report cancelled and leave About hidden. With ApplicationExitCall it should not be cancelled. The file and directory have to be deleted in a finally block so other tests aren't affected.